While the firmware and boot file loaders wait for the printer to come back after a reset, the status and error messages overstate the delay a thousandfold. A 3000 ms setting shows "Waiting up to 3000 seconds". The messages should give the real wait in seconds, while the wait itself keeps using the configured value. Over TCP/IP the download should still finish and report success.

The loop runs up to two passes. Before the first pass it reads PrinterResetDelayStr into nWaitTimeSec with Convert.ToInt32; each pass formats BRIBERIO_WAIT_UNTIL_EXPIRATION and, on timeout, BRIBERIO_PRINTER_NOT_ONLINE_AFTER_WAIT_TIME with that same number, and passes it to WaitForDataOnCurrentConnection. The setting is in milliseconds, and the wait call takes it as such. The messages, though, say seconds, so the user sees the raw millisecond count. The variable name and the comment above the loop make it look like seconds, which is probably how this slipped in. I'll leave the wait value alone and divide by 1000 only where the messages are formatted. Rescaling the setting would change the wait itself. I'll also reword the comment so it states milliseconds for the wait and seconds for the messages. Integer division rounds down, so a delay that isn't a whole number of seconds, or is under one second, shows a smaller figure. That is worth a look.

Over TCP/IP the printer has to be seen sending data while it restarts, so that transport needs to report how many bytes are pending. That is handled in the TCP connection class. Tests should pin "Waiting up to 3 seconds..." and the absence of "Waiting up to 3000 seconds". They should also check that "Firmware file downloaded" appears after the wait, both through the loader form and through drag and drop.